Timed card effects that add or remove a card do not all count down together. When several are on the field and one of them runs out during a turn, another one probably misses its tick, so it lasts a turn longer than it shows. The effect that should turn the top deck card into a playable one only blinks the card and leaves its value alone. The remove-last-collected-card action also needs to be callable from the effect's plain callback, which cannot start a coroutine. Effects should behave as their descriptions say.

In both places where a turn is processed, the code walks Effects[CardEffects.AddingCard] and Effects[CardEffects.RemovingCard] with a forward index loop and calls DecreaseParameter on each entry. An effect that reaches its end probably removes itself from that same list, possibly through a callback that fires the action. When the entry at index i drops out, the next entry shifts down into i, the loop moves on to i+1, and that shifted effect is never decremented this turn. Walking the list from Count - 1 down to 0 avoids this, because removing the current entry only shifts entries the loop has already handled. I prefer this to copying the list first, since it keeps the live list and needs no allocation each turn. The same fix goes into all four loops so both turn paths stay the same.

SetLastCardInDeckToAvailableCard plays "Effective Blink" on the last card in CardsInCollection, but it never changes that card's value, so the effect does nothing. I will pass (int)GetRandomAvailableCardValue() to SetCardValueForLastCardInDeck so the card really matches a field card. I should still check what GetRandomAvailableCardValue returns when no field card is available.

RemoveLastCardInCollection is an IEnumerator. A callback of a UnityAction kind would build the enumerator and drop it without running it, so I will add a void wrapper, RemoveLastActionInCollection, that starts the coroutine. The card's own effect code probably has to call this wrapper, which still needs a look. Tests should set up two timed effects where one expires this turn and check that both shown counters drop by one. They should also check that after the available-card effect the current card's value fits an active field card, with no new exceptions.